The friend list rebuild misbehaves. When it reaches an invitee who can't currently be invited, it stops, so every friend after that gets no row. In the invite-friend popup, every friend is shown, not just invitees. Rebuilding a list that already has rows can also fail on duplicate entries. The list should rebuild cleanly and show the right friends for each popup type.

Right now the loop over GetAllFriends(true) calls return the moment an invitee fails IsCanSendInvite. That is not a skip; it abandons the rest of the list. The fix is continue. The filter for PopupInviteFriend only ever sets add to true, and add already starts true and is never cleared, so non-invitees pass through. Assigning add = id.Value.IsInvite inside that branch makes the popup show only invitees. For other types add stays true. Because add is declared outside the loop, the assignment has to happen on every iteration for that type, and it does.

listItems.Add throws when a key is already present. That happens on a second build that meets a key the first build added, because the old rows are still in the dictionary. I'll destroy each existing row's gameObject with NGUITools.Destroy and clear listItems before the loop. That way, stale rows don't linger under the new ones.

A test should cover three things. First, friends after a non-invitable invitee still get rows. Second, the invite popup contains only invitees. Third, calling the rebuild twice neither throws nor leaves duplicate rows.